SocketManager's static wrapper has a body-less Send overload and an untyped AddCmdListener overload alongside the generic ones. Callers can send with no body, or listen with no body type, and so bypass typed payloads. Every send and listener registration should name its body type, keeping the messaging API uniform.

Right now SocketManager has two pairs of overloads. Send(MsgTypeCmd) forwards a null body to _socket.Send. AddCmdListener(MsgTypeCmd, Action<object>) passes null as the type, so received bodies reach the listener without a declared type. The generic versions, Send<T> and AddCmdListener<T> with typeof(T), already cover the typed cases. Keeping both forms means some call sites quietly skip the type. I'll drop the untyped overloads and keep only the generic ones. I won't make T optional through a default argument, because that would just bring the untyped path back under another name. Connect, Close, RemoveCmdListener and AddEventListener stay as they are.

Any caller still using the removed overloads will fail to compile. Each one needs a look, and will probably need the body type supplied explicitly. A body-less command may need an empty body type, or a null passed through Send<T>. The null case is the edge to check: I'm not sure Send<T> with a null body serializes the same way the old overload did. In the same cleanup, RemoveEventListener goes from TeamSocketManager and the unused CmdUtil.HEAD_SIZE is deleted. Both need a usage check first. A test should register a typed listener and confirm the body arrives deserialized as T.